The VizQL log argument parser has a local helper called nextNonNull that misleads readers. It returns the next character, or null at the end of the input, and it does not skip anything. Because of that name, the quoted-value and nested-value handling is harder to follow than it should be. Rename it so the name says what it returns. Parsing behaviour must not change.

The lambda is `i < arguments.Length - 1 ? arguments[i + 1] : (char?)null`. It peeks at the character after index i, or gives null at the end, and the comment above it already says that. The name nextNonNull suggests it searches forward past something, or that it never returns null, and both readings are wrong. The name matters most where argsIdx is advanced past an opening quote and the helper is called again to decide whether the value is nested with '{' or '['. The same goes for the closing check that also consumes a trailing space after the quote. nextChar describes the behaviour directly. I'm renaming rather than adding a separate skipping helper, because no caller wants skipping; they all compare against specific characters and rely on null at the end.

This is a pure rename. The definition and all three call sites switch to nextChar, and the bounds and return values stay exactly as they are. The neighbouring log-parsing code gets the same treatment. In HandleInvalidMessage the parameter p becomes ex, which also stops it echoing the previous-character local p in the argument parser. In the VizPortal branch, editEntry becomes sessionCreatedEntry to match DataServerSessionCreatedEntry. No new tests are needed. The existing parser tests for quoted, nested and end-of-input arguments should still pass unchanged, and that confirms nothing behavioural moved.